When a cashier puts a sale on a customer's credit and that would take the customer past a limit whose policy refuses, the payment screen does not stop it while the payment is still open. The cashier cannot simply lower the credit, take the rest in cash and finish the same sale. The payment screen should refuse the over-limit credit at confirm, say why, and stay open. The cashier can then split the payment, for example cash first and the remainder on credit within the limit, and complete the sale without cancelling it and ringing it up again.

Right now `ConfirmAsync` on `PaymentViewModel` goes straight from its earlier guards to `Session.Confirm()`. Nothing on this screen weighs the credit on the payment against the customer's limit. Whatever judges the limit sits further along the path, and I still need to check where and how it surfaces a refusal. What matters is that the refusal comes too late for the cashier to rescue the sale with the payment screen open.

I want the judgement made on the payment screen itself, just before `Session.Confirm()`, and returning early when the credit is not admitted. An early return keeps the payment and its tenders as they are. The cashier can then change the amount, pick another method and confirm again. Checking after `Session.Confirm()` would not do this, because by then the composition is already committed.

The amount to judge has two parts: credit already added as a tender (`Session.CreditTendered`) and what the current method is about to settle. The second counts only when `Session.Method.BehaviourClass` is `Credit`; then it is `current.Settled`, otherwise zero in the totals' currency. If the host offers no `Credit` with an `Evaluate`, or both parts are zero, confirm proceeds as before, so cash-only sales are untouched.

I pass `evaluate` only the pending credit. I still need to confirm that it already accounts for tendered credit; the approval callback, by contrast, gets the combined sum.

The verdict decides what happens next. If it `Permits`, carry on. If the decision is `RequireApproval` and the host supplies `ApproveCredit`, ask, and carry on only when the approval comes back non-null. Anything else sets `Refusal` from localised text and calls `Refresh()` so the screen shows it. A `ManuallyBlocked` customer gets `BlockedCreditCustomerBlocked`. A declined or unavailable approval gets `CreditOverLimitWarning`. Every other refusal gets `BlockedCreditLimit`. `CreditDecision` lives in `TalroVia.Domain.Customers`, so the file needs that using.

The test should pin down the whole rescue. It seeds a customer with an opening balance of 2500, credit terms of 3000 with `CreditBreachPolicy.Block`, and a 1850 non-stocked product. Putting the sale wholly on credit would reach 4350, so confirm must leave `Refusal` at "This would take the customer over their credit limit." The cashier then selects cash and enters 1350. `AddTender` records it, credit is selected for the rest, and confirm is called again. The sale must reach completion, and the ledger must show exactly 3000. That also pins down that landing exactly on the limit is allowed. A small wrinkle: the shell opens on the till, so the test navigates to the customer list and back to get a fresh till view. I'll leave a comment saying so.